The C++ to Python converter gets class members wrong inside method bodies. A parameter or local variable with the same name as a field or method is still turned into "self.x". Only "this->x" should refer to the member there. Static fields are not reliably reached through their class. Private members keep their C++ names, although Python convention marks them with a leading underscore. Class information also seems to carry over from one converted file to the next. Every extra overload or constructor produces a generic warning instead of a note where the constructors are. Members should resolve correctly per method and per file.

Right now member qualification is split. The main pass calls MemberReference.Replace for each user method and field. Replace rewrites every unqualified occurrence of the name. It skips occurrences reached through ".", "->", "::" or "~", and those whose call form does not match 'call', and it treats "this->" and "this." as unqualified. It has no idea which names the current method declares locally, so a parameter called "width" in a class with a field "width" becomes "self.width". The PostProcessor also ran its own QualifyMembers with a methodLocals set, guessing locals from the output text. I am retiring that pass in favour of the main pass. The ConversionContext will track the parameters and locals of the method being converted. So Replace needs an optional context. When context.HidesMember says a local hides the name, only the "this->" forms are rewritten and everything else is left alone. UserMethod.ConvertMethodCalls and ConvertOuterClassMethodCalls pass the context through.

To know a method's parameters, the context needs a real parser for "int a, const char* b = nullptr". I am adding MethodParameter.Parse. It splits on top-level commas with Conversion.GetSameLevelItemsList, so commas inside templates or defaults don't split. It skips empty entries and "void". It cuts the default at the first "=" and drops any array suffix from "[". The name is the trailing identifier. An unnamed parameter gets "args" only when its declarator ends in a symbol such as "*" or "&"; a bare "int" is taken as the name. One edge: a default containing "=" in a nested expression would still split at the first "=". That is acceptable for declarators.

Static fields follow a different rule. A static, non-global field is reached through its class. I route it through StaticMemberInfo.QualifyReferences with the owner, which already handles class qualification. I skip it when a local hides the name. Globals keep owner-dotted replacement, and instance fields get "self." (bare in a static method). The old special case treating enum-typed fields like statics goes away. A field's type kind doesn't make it static, and I need to check that enum-typed instance fields still come out right. For outer-class references the condition becomes IsStatic || IsGlobal. UserField needs IsPointer stored for the StaticMemberInfo call.

Naming: CurrentScope gains an Access property, defaulting to "public", which the scanner sets per member. PythonNaming.ConvertFieldName prefixes "_" to private non-static fields. ConvertMethodName first asks _g468.DeclspecAccessorName, so __declspec property accessors take their get_/set_ names, and otherwise applies the private prefix. Protected stays unprefixed. Static fields keep their names because they are addressed through the class, and the class-qualification path above uses the C++ name.

OverloadTracker stops adding MethodOverloads and MultipleConstructors warnings. The main pass writes the task comment at each constructor when a class has several, using the ClassDeclaration's constructor count. So the registry needs to hold declarations: AddDeclaration, FindDeclaration, and FindMethod and FindField for lookups from the context. It also needs Clear, which SourceScanner.ScanTypes calls first so types, declarations, methods, constructors, fields and globals from the previous file don't leak. That scanner rewrite, the ConversionContext locals and class-body handling, and the PostProcessor reduction to TrackClassLevel all belong with this.

Tests should cover several cases. A setter whose parameter shadows a field should produce "self.x = x" only from "this->x = x". A private field should become "_name" at both declaration and use, while a private static field stays unprefixed and is reached as "Owner.name". A static field shadowed by a local should be left alone. A __declspec property's accessor should get its get_/set_ name. Two constructors should get the comment and produce no warning. Parse should handle "void", unnamed parameters, array parameters and defaults with commas inside parentheses. Converting two files in a row should show no members from the first in the second.